The zoom rules still describe states and axes in the old vocabulary (StandBy, Scan and Compare states; axes like Z, Zd, AScan, LiveB). The model is moving to Setup, Acquisition and Analysis states and to the new axis names such as Scan, Index, Ultrasound and the volumetric axes. The rules should say which axes and palettes can zoom in each state using those names, so zoom keeps working.

Today this class builds two dictionaries keyed by State. One maps each state to its zoomable AxisType values: StandBy allows everything except Z and Zd, Scan also drops AScan, and Compare allows only a fixed list of six axes. The other maps StandBy and Scan to every PaletteType and has no entry for Compare, so no palette zooms there. Other code is moving to State.Acquisition, new AxisType members and new unit and palette names, so the old keys and members probably no longer exist, and this code either fails to build or zooms the wrong axes.

I keep the shape of both tables and only translate names. Setup takes StandBy's role and leaves out ScanPlanVolumetricDepth and ScanPlanVolumetricIndex. Acquisition takes Scan's role and also leaves out VolumetricDepth. Analysis takes Compare's role with an explicit allow-list of Scan, Index, Ultrasound, Amplitude, VolumetricScan and VolumetricIndex. The palette table keeps all palettes for Setup and Acquisition and still has no Analysis entry. I use EnumUtils.GetAllValuesBut for the two open states so new axis types are zoomable by default. Analysis stays an allow-list. The comment that still says Compare needs a look. A test should assert, for each state, which axes and palettes are zoomable, including that Analysis allows no palette.